On Android, the app never registers a cloud synchroniser with the dependency container. Any code that asks for one at runtime gets nothing or fails. Android should provide a single shared synchroniser instance, the same way it already provides its other platform services.

The Droid setup class registers each platform service with BasicDependencyService, mostly through RegisterSingleton with a factory lambda. Examples are IKeyboardService, IAnimalMovementNotificationService and IMiHubLivestockService, the last of which pulls its own dependencies through Get. There is no entry for ICloudSynchroniser. Any later lookup of that interface on Android will probably fail or return null. My inference is that something in shared code already resolves it.

I'll register it as a singleton right after the animal movement notification service. Synchronisation probably holds state such as in-progress work and should not be created again on every lookup. Plain Register is kept for the one documented exception further down, and this service doesn't need that. The CloudSynchroniser constructor takes no arguments, so the factory needs no Get calls and has no ordering concern. I still need to check that CloudSynchroniser exists and is reachable from this namespace. A test should resolve ICloudSynchroniser twice after setup and confirm both calls return the same non-null instance.